Several small behaviours stray from the web standards. A marquee with loop="0" reports 0 instead of the default -1, and assigning an invalid value such as -5 overwrites the attribute. I also suspect scale3dSelf with a non-zero z origin leaves the matrix marked 2D. URL paths may not keep percent escapes, a "|" or file drive letters exactly as written. Scripts comparing against browsers need these to match.

The marquee getter calls GetInteger("loop", -1) with no lower bound, so "0" is returned as-is. The setter writes whatever it is given. The spec says only positive values are valid and -1 means the default. So the getter needs a minimum of 1, falling back to -1. The setter should keep the attribute unchanged unless the value is positive or exactly -1. I prefer that over clamping, because a clamp would still rewrite the attribute.

For DomMatrix, scale3dSelf translates by the origin. A z origin of 5 should therefore make the matrix 3D even with a scale of 1. I still need to check whether the implementation honours that. For Url, I want to confirm that "%41" is not decoded, that "%7E" survives in Href, that "|" stays in the path, and that "file:///C:/x" keeps "/C:/x". Those fixes live elsewhere. One test in the HTML element tests should pin all of them: loop="0" reading -1, a rejected -5 leaving "0", 3 round-tripping, Is2D being false, and the exact path and href strings.